When a request to the game's backend fails, it is lost for good. A dropped transaction never gets recorded. Failed requests should be sent again a few times after a short delay.

A request that did get an answer must not be sent again, even when the answer reports an error. This matters most for a balance credit, which could otherwise be applied twice.

This behaviour also needs a test that runs against a real local server, so the retrying can be checked end to end.

The retrying itself goes into the API manager and its limit is a constant there. This file is the test harness, which today launches the game and drives the engine loop. It has nothing that can stand in for the backend. A test of retries has to see real failed requests and count them, so I want a small HTTP server on a free loopback port. I reuse the existing FreePort helper for the port. The server answers 500 to everything except one path, which gets a 200 with a chosen body. That lets the add-to-balance request come back with a 200 whose body reports an error, so the test can check that such an answer is final.

I key the counts by the last path segment. The API manager's URL fields are probably path names joined to baseURL, so the test can ask by the same value it configures. The listener loop runs on a background thread and the test thread reads the counts, so I use a ConcurrentDictionary. When Dispose closes the listener, GetContext throws. The loop exits only if the listener is no longer listening, and other errors simply move on to the next request. I chose this over mocking the manager because it exercises the real request path and its delays. The test checks three things: the transaction is sent once plus the retry limit, the credit is sent only once, and the user-info count stays within a bounded range.